Some names in the session-joining code say the wrong thing. The array built from the recent-connections list is named as if it held available-session gamertags. The counter that keeps the smallest matching index is called "highest found". The byte count and the string read from the host's done packet also have unclear names. The wait for an eligible gamer uses a one-second sleep written inline, when shared settings exist for such waits. Please make the names say what the values are and make that wait use the shared setting. Joining must behave exactly as it does now.

When no session has been found, the code asks m_RecentConnections for an array of gamertags. It then walks every available session and compares each host gamertag, ignoring case, with that array. The counter starts at int.MaxValue and is replaced only when a smaller index matches. So the chosen session is the host we played with most recently, and session stays null if no host is in the list. The names get this backwards. szAvailableSessionGamertags holds recent gamertags, not available ones. iHighestFound holds the lowest index. I'll rename them szRecentGamertags and iLowestIndexFound. The comparison and the starting value stay as they are, so which session gets picked does not change.

In the done-message exchange, HELPER.ReceiveDataWithTimeout waits 20 * 1000 ms and fills an out integer named iBytesQueued. The name suggests bytes waiting in a queue, so iNumBytesRead fits better, although I should check what the helper really reports. The string read from packetReader is named SessionMod, which explains nothing. It is the host's done message, compared case-insensitively with "HostDone", so szDoneMessage is the name. These renames are local to this file and change no behaviour.

The other change is the Thread.Sleep(1000) run when gamer[0] is null. I want it to use GLOBALS.iSleepWaitingForEligibleGamer so the wait is tuned in one place. Before I switch, I need to check that this constant exists and what value it holds. If it is not 1000, the polling rate changes. That is a real behaviour change and needs to be intended. A test should pin four things: the lowest-index match wins when several hosts are recent, the session stays null when no host matches, "HostDone" in any case passes while other strings fail, and the early return still happens when gamer[0] is null.